Device tests are moving to run the app in the device shell's own process, as a phone does. That loses the only check that the Android entry point really builds the MAUI app with working services. The check should stay covered as its own test.

Right now the registration test opens by asserting that MauiApplication.Current is PCRMauiApp.Platforms.Android.MainApplication and that its Services are not null. That only works because the device runs inside the test process. Once DeviceTest starts the host as a separate dotnet process and talks to it over stdin and stdout, those objects are out of reach, so the assertion has to leave that test. I don't want to just drop it, because it is what shows that startup goes through MainApplication and the MAUI builder.

I'll put a focused test next to the other in-process checks in this class, such as the FacadePushNotifications ones. It starts Android.Device in-process on a fresh temp data directory with launch: false, since it only needs the application built and no activity opened. It asserts that Current is MainApplication. Rather than only checking that Services is non-null, it resolves IApplication from Services and expects PCRMauiApp.App, which proves the container is actually wired. Then it stops the device. Whether a static Current left behind can leak into other in-process tests probably deserves a look.